The Carny Command arcade panel no longer matches the clown and cart code it depends on. It still uses the old clown event names, the old cart position name and the old cart move and fire calls, so the panel breaks the build. The panel should work with the current names and calls. Clowns leaving, scoring and being downed must still trigger despawn handling, rail indicator restoration and the win count. The left, right and fire buttons must behave as before. The panel class should also accept extra parts in other files, like the other task panels.

Today `CarnyCommand_IO` handles clown events by matching `ClownExited`, `ClownScored` and `ClownDownedEnded`. `CCClown.ClownEvents` now declares `Lose`, `Kill` and `Despawn`, and its doc comment describes those as the events that carry the clown index. It also has two new members, `ClownStartedMoving` and `ClownPopped`. The panel also starts `lastCartPosition` at `CartPositions.Center`, moves the cart with `MoveCart(CartPositions.Left/Right)` and fires with `FireCannon()`. All of these refer to names that, as far as I can tell, are gone.

The fix is to map each event by what its branch does. The exit branch calls `OnClownDespawn`, so it becomes `Despawn`. The scored branch restores rail indicators and updates the spawn timer, so it becomes `Lose`. The downed branch increments `downedClowns` toward the win check, so it becomes `Kill`. For movement, the cart now appears to take a relative step, so left becomes `Move(-1)` and right becomes `Move(1)`. Firing becomes `ActivateCannon()`, and the `CannonBalloonCount == 0` guard stays in front of it. The starting position becomes `CartPositions.Middle`.

I am not adding shims or aliases under the old names. The clown enum and the rest of the arcade code have already moved to the new naming, and aliases would only keep two vocabularies alive. Making the class `partial` matches what is happening to `SolnoNia`, `PhoneIO` and `CCClown`. It probably lets more members live in a separate file, and it changes no behaviour.

Some things still need a look. I should check whether the clown-event switch has a default branch that the new `ClownStartedMoving` and `ClownPopped` events would now reach by accident. I should also confirm that `Move` clamps at the rail ends the way the old absolute positions did, and that `Middle` is the same slot `Center` used to be. Tests should cover four things. Each clown event should reach its intended handler, and `Kill` should still trigger the win when `downedClowns` reaches or passes the target. A left or right press should move the cart exactly one slot. Firing with an empty cannon should do nothing, and the tutorial highlight steps should still advance.